Several gang-related values borrow named constants that mean something else. For example, the idle-speed threshold also sets how far crowd members stand from their gathering point. Tuning one of those constants quietly shifts unrelated behaviour. Each spot should keep its current value, but no longer follow the unrelated setting.

When a crowd scene is set up, the members are spaced evenly on a circle around `center`, and the circle's radius is `IdleSpeed`. That name stands for the speed below which the player counts as standing still. It is probably 1.5, and the idle check elsewhere is being moved onto it in place of a bare 1.5. So the radius only matches by coincidence. Making `IdleSpeed` stricter or looser would tighten or spread the crowd, which nobody would expect.

I'll write the 1.5 m radius literally, so placement keeps its current geometry. I won't add a new constant, because it would have a single use here. The same cleanup applies to the other borrowed names: `ReleaseAfter` used as 90 degrees and 90 m, `SettleSeconds` as 12, `EmptyCaptureSeconds` as 10, `SettingsSaveEvery` as 30, `ReturnSeconds` as a 30 m distance, and `LogoH` as 96 px. Each gets its literal value. A test should check that every crowd member stands 1.5 m from `center`, and that changing `IdleSpeed` does not move them.